The directory panel's editor flyouts hand their behaviour to a shared form binder, and the result is not dependable. Every form should work the same way. Each opening starts with an empty feedback line, focus on the first field, and a new request id, while retries within one opening reuse that id. The flyout stays open while a save is running, unless the panel is shutting down. A result that arrives after the user cancelled or reopened must not close the form. The list reloads after a successful save. Enter steps through the fields and then submits.

Today the flyout helper in MunicipalDirectoryPanel builds the form, the Save and Cancel buttons and the feedback line. It then calls BindEditorForm with the flyout, the first field, the Enter order (falling back to just the first field), the buttons, the feedback, the write delegate and a Guid created once while the flyout is built. The comment there promises one request id per opening. It also says that with canSave false, Save does nothing. That does not fit what I want: after any attempt Save should come back enabled so the user can retry or dismiss. I would rather have the wiring sit next to the flyout it controls. Then the rules are readable in one place and the request id is tied to the Opened event, not to when the helper happened to run.

I'll keep a local request id and an active flag. On Opened I set active, generate a fresh id, clear the feedback and focus the first field. Cancel clears active and hides the flyout. Save ignores clicks when the form is not active or the lifetime is cancelled. Otherwise it disables itself, clears the feedback, and captures the request id before awaiting. That way the write stays tied to the opening that started it even if the user reopens the form meanwhile. RunAsync reports failures in the feedback line. A saved flag tells me whether the write actually completed. If it did not, or if active was cleared or the lifetime was cancelled during the await, I return without hiding anything. A finally block re-enables Save on every path. After a real save I hide the flyout and then reload the list with LoadAsync so the new entry shows.

Closing is where the in-flight write could lose its form. I'll cancel the close while the panel's busy state is set and the lifetime is still alive, so shutdown can always dismiss it. The handler reads a busy value that I expect the panel to maintain, probably through RunAsync. I still need to confirm that it covers the write and clears afterwards, or the flyout could get stuck open. The reload after the save runs after Hide, so the veto does not block the close that follows a successful save.

For Enter I only hook fields when an explicit enterOrder is given; the old fallback to the first field alone goes away. The handler acts only when the field itself holds focus, which keeps nested popups from triggering it. It moves to the next field when there is one and it is enabled. On the last field, or when the next one is disabled, it focuses Save and invokes it through ButtonAutomationPeer, so the click path and its guards run exactly as for a real press. If Save is disabled, because saving is not allowed or already running, Enter is swallowed. The household editor and the reading dialog are being reshaped alongside this. Their own search-on-Enter and lookup handling has to keep working with whatever order they pass.

Tests should pin down the following. Reopening yields a new request id, while a retry after a failure within one opening reuses it. A Cancel during a pending write leaves a reopened flyout open and does not overwrite its state. Closing is refused while busy but allowed once the lifetime is cancelled. Save is enabled again after both failure and success. Enter on the last field triggers exactly one save, and Enter with Save disabled does nothing.